The player tank class has several unclear or misspelled names that make the code hard to read and maintain. The regeneration timer and its interval are called `_time2` and `_interval2`, which say nothing about their purpose. The explosion copy is `explose`, the damage coroutine's parameter is spelled `dealy`, and the shared last-score value on the UI handler is `lastcore`. I want these renamed to names that describe what they hold, with no change in game behaviour. Every place that reads the last score, including the menu text, should keep working.

In `Update`, the player adds `Time.deltaTime` to `_time2` each frame. When `_time2 >= _interval2` and `health < maxHealth`, it resets the timer, adds 3 health and clamps the result to `maxHealth`. `_interval2` is declared at the bottom of the class with a value of 1. The comment above the check already has to explain that `_interval2` means one second, so the names themselves carry no meaning. On death, the explosion instance is kept in `explose` and destroyed once the death page is filled in. The score is written to `UIHandler.lastcore` before `Score` is reset, and the menu page later shows it as "Your last Score". The `makeDamage` coroutine takes a misspelled `dealy` parameter that defaults to 2.

This is a rename only. I will use `regenTime` and `regenInterval` for the regeneration pair, `explosionCopy` for the instance, `delay` for the parameter, and `lastScore` for the static field. I'll update the comment so it refers to `regenInterval`. The comparison, the reset to 0, the +3 step, the clamp, and the order of assignments around `Score = 0` all stay exactly as they are. I'm not moving `regenInterval` to the top of the class or exposing it in the inspector, because that goes beyond a rename.

`lastcore` is public and static, so its uses outside this class must change as well. The UI handler's field declaration and the menu line that prints it both need updating. I'll also search the project for any other reference. Nothing calls `makeDamage` by the parameter name that I know of, but I'll check for named-argument calls. A test should confirm that health still goes up by 3 about once a second and stops at `maxHealth`, and that the menu shows the previous run's score after a death.